The device-base classes raise their notification delegates in mixed styles: some are called like plain methods, others through an explicit invoke. I want the redundancy notifications in this class raised the same explicit way the toolbar and power-on IO allocation notifications are being raised elsewhere, so the code reads uniformly. What subscribers see must not change.

Right now this class raises ChangeRedundancyEventNotify by calling the delegate directly in four places: the setter backing _isConnectedMaster, the setter backing _isConnectedFiberOpticCable, and both arms of the branch that checks IsRedundant and sends the packet with Status set to true or false. Each builds an AhRedundantPacket and passes it on. Sibling DeviceBase code is moving RelatedToolbarParameterChangedNotify and IoAllocationSettingWhenPowerOnChanged to an explicit .Invoke, so I want these call sites to match.

In C#, calling a delegate directly and calling .Invoke compile to the same thing. Nothing changes for subscribers, and a null delegate still throws as it did before. I am deliberately not using ?.Invoke. That would quietly drop notifications when nothing is subscribed, which is a behavior change and not something this consistency pass should decide. Tests should check that each setter raises exactly one packet with the right PacketType and the new Status value, and that the IsRedundant path sends Status true when redundant and false otherwise.